The report printers that build client letters each name the same two steps differently: closing off the current page, and writing a new letter header. Across files they appear as CreatefooterandHeader, PrintHeaderP, PrintBlankLines, JumpPage, PageSkip, Createheader, PrintBarCode, addHeadRow, GenOutputHead, PageHeader and more. In this printer the helpers have unclear names that say nothing about what they do. This makes the pagination logic hard to follow and hard to compare between reports. I want each step called by one consistent, descriptive name in every printer, with generated output exactly the same.

This printer walks the grouped rows and builds its text in a shared string builder. When the page is full, or the RTA id changes, it calls one helper to finish the current page. It calls that helper only when `_pageState >= 0` in the loop and only when `_pageState > 0` in the closing block. It then resets `m_intLinesOnPage` from 70 to 0 on the first page (when `_pageState == -1`) and calls a second helper to write the header with `previousRtaId`. After the loop, if `lRecordCount <= 2` and the line count is at least 0 and under 70, it calls the page-closing helper once more. For one report name it also calls a third helper on the list. All three helpers have names that say nothing about their role. The matching code in the other printers uses a different name for each of the same two steps.

My plan is to give every printer the same vocabulary. The page-closing step becomes `WriteClientLetter(0, 0)`, the header step becomes `PrintLetterHeader(title, id, ..., ...)`, and the list helper here becomes `ReportDividerOnTopofPage`. I could add thin wrappers and keep the old names, but that would leave two names for one thing. Renaming at the call sites, with the definitions renamed to match, keeps things simple. I still need to check where these methods are declared, probably in a shared base or partial class, so that every caller compiles against one definition. Files not yet touched also need a search.

This is a pure rename, so the conditions stay exactly as they are. That covers the `>= 0` versus `> 0` asymmetry on `_pageState`, the 70-line reset, the `lRecordCount <= 2` final flush, and the header text argument, which is still resolved through the same lookup call. Only the names change; the arguments are passed through unchanged. To prove this, a test should feed fixed row sets through each printer, including multi-RTA lists, a single record, and a list that exactly fills a page. It should then assert that the returned string is identical to the output from before the rename.